The pre-generated Entity Framework mapping views still read from a container with an older name, while the model is now LanriLinEntities with store container LanriLinModelStoreContainer. The pedido view's query has to name the current container so the view lines up with the model again.

The view for the pedido store entity set builds its Entity SQL by appending string fragments in sequence. The FROM clause is split across two appends, so the source name comes out as "TryNF" + "eOnlineEntities", which is TryNFeOnlineEntities.pedido. The comment just above says this view reads from the conceptual entity set in LanriLinEntities, so the text and the comment disagree. The matching store view in the companion file has the same problem: it reads from DravaNorOnlineModelStoreContainer.pedido even though its key is already "LanriLinEntities.pedido". The cause is probably a rename of the model and container that the generated view strings were never brought in line with.

I will edit the two fragments so they join into LanriLinEntities.pedido, keeping the split across the same two appends so the structure stays as it is. The other view gets the matching fix to LanriLinModelStoreContainer.pedido. Regenerating the views would give the same result, but a small edit to the string keeps the change narrow. It is still worth searching the generated file for other views that carry the old container names, and checking that the view hash the runtime compares is consistent after the edit. A test should load the context, run a query against pedido, and confirm the views are accepted without a mapping or hash mismatch error.